Conditions that compare signed values (int or short) give wrong results for negative numbers. A value like -1 is treated as a huge unsigned number, so an expected value such as "-5" never matches and ordering comparisons flip. Signed values should compare correctly, with their sign, against the configured value.

Right now the conversion helper casts int and short straight to uint, so -1 becomes a very large unsigned number. The comparison path then probably goes through the uint branch, where parsing an expected value like "-5" as an unsigned number fails. Even when the expected value parses, a negative actual sorts above every positive one, so Greater and Less come out backwards. The cause is that unchecked cast, not the operators. I keep the unsigned types (byte, ushort, uint, char) on uint so their behavior does not change. I convert int and short to long instead, and add a new branch after the existing ones that matches a long actual value and parses the expected string with long.TryParse, mirroring the same six operators. Converting to long rather than int leaves room for wider values later and can never overflow for int or short. If the expected string does not parse, the method still falls through to return false.

I still need to confirm that no earlier branch already matches a long, or catches it by accident, before the new one runs. Tests should cover negative against negative, negative against positive for Greater and Less, short inputs, positive ints that behave as they did before, and a non-numeric expected string returning false.